In the Edit report (CreateReport) dialog, the list of folder macros the user can add to a report does not show a macro under its own name, unlike the selected components list. For example, "Resistant E. coli" should be shown, so users can recognise which macro they are adding.

The report editor already shows the report's own components by the names read from them. The existing test checks lstReportComponentsSelected for "Macro: Resistant E. coli", "Report: Monthly" and the invalid-file entry for missing.mcr. The available-components list, lstReportComponents, is filled by a separate branch. That branch calls MacroAnalyses.ReadRunMacro, which hands back the macro's comment through a ref parameter, but it never copies that comment into macroNameDescription. So the entry that gets built probably has no name. The fix I want is the smallest one: set macroNameDescription from comment right after ReadRunMacro, in the same case, so both lists read the name the same way.

I need to check that macroNameDescription is what feeds the item's text in that branch. I also need to check that it is not left holding a value from an earlier file when a macro has no comment. For the test, I extend the existing one rather than add a new fixture. It should assert that lstReportComponents contains "Resistant E. coli" after editor.Show(). Contains, not Equal, because the folder may hold other entries whose order I do not want to fix in the test.